Three measurements-tree tests in ChartFormsTests each declare their own identical local string for the Event_meter insert prefix. That prefix covers the event, end time, value, tree path, host, result, count, minimum, maximum and sum-of-squares columns. If the table's column list changes, all three copies have to be edited in step, and a missed copy would leave one test seeding rows that no longer match the others. I want that prefix defined once, where all these tests share it, with no change to the rows the tests insert or to what they assert.

Today the tests DiagnosticsGraphsOfTheAddGraphTreeShowTheTransactionsAndTheirTaskPane, FileCloseClosesTheSessionAfterAMeasurementsTreeWasOpened and MeasurementsTreeOfAServerRequestShowsItsRequestAndMethodPanels each open with a local const string Row. In each it holds the same INSERT INTO Event_meter statement prefix, naming ten columns: Event ID, End Time, Value, Tree Path ID, Host ID, Result ID, Acount, Aminimum, Amaximum and AsumSq. Each test then concatenates a parenthesised tuple onto Row inside a loop. The first test runs t from 0 to under 600 in steps of 5, the second steps by 10, and the third repeats two rows twice.

The problem is only the duplication. The three strings are character-for-character the same today, so behaviour is fine. But they are one concept, a tree-path measurement row with its aggregates, spelled out three times. A later change to the column list, or a fourth test of this kind, would probably copy it again or drift.

My plan is to lift the string to a single class-level const in ChartFormsTests, named TreePathRow. I put it just above the first of these tests, since that is where the measurements-tree tests begin. I give it a short comment saying what kind of row it inserts. Each loop then concatenates onto TreePathRow instead of the local Row. I keep it a const string rather than a helper method that takes the ten values and builds the statement. A helper would be tidier, but it would rewrite every call site's tuple and make it harder to compare the literal values against the expectations in each test. A plain shared prefix keeps the tuples exactly as they read now. I also avoid the name Row at class level, because it is too generic to make sense outside a single method.

Edge cases are few. A class-level const in C# is implicitly static, so the lambdas and loops can use it without any instance capture. The name has to avoid clashing with any other member of the test class, and I should check that. Any other test in the file that builds Event_meter inserts with a different column list must keep its own prefix. I only touch the three that match this exact column set. The trailing space before the tuple has to stay as it is, so the statements come out identical.

No production code needs to change, and the other Sql entries stay untouched. Those are the J2EE_Methods, SARM_Areas and MsrsTreePath inserts and the UPDATE statements that set Tree Path ID. Whatever executes these SQL lists in the tests sees the same strings as before.

For verification, no new test is needed. The pin is that the three existing tests still pass unchanged. They assert on the graphs, the panels and the session closing, and all of that depends on the seeded rows being identical. If the shared prefix differed from the old local one in any column, those assertions would probably fail or the inserts would error. So a green run of the three tests is the check that the refactor is faithful.